The relay service tests do not exercise several endpoints that callers rely on: listing a phone's registered devices, rebooting the phones of an extension over SIP, moving all phone devices from one extension to another, reading outbound rules, and changing a forwarding rule on an external line. Any regression in these paths would go unnoticed. The extensions listing check also no longer matches the test phone system's data, which now includes extension "10000". Extend the tests so these endpoints are covered end to end, and correct the expected extension list.

The existing tests call the API through the `Get` helper and then check results either in the JSON reply or in the fake phone system, `Ps`. The fixture probably already contains an extension "10000" that acts as the external line holder, since the outbound rule and line forward checks rely on it. The extensions check still expects only "100", "101" and "102" from `/api/GetExtensions/1`, so I append "10000" to the expected sequence to match the data.

For phone devices I put three steps in one fact, because they share state on extension 100. First, `GetRegisteredDevices/100` should return exactly one device, with contact "sip:100@127.0.0.1:5062". Next, `RebootPhonesForExtensionSip/100` should return true, and the command it sent should appear in `Ps.InvokedCommands["reboot-phone"]` with contact "100@127.0.0.1" and event name "check-sync;reboot=True". That pins down both the way the contact is stripped of scheme and port and the exact event string.

Then `MoveAllPhoneDevices` moves the phones from 100 to 102, with autoProv and reboot off. Afterwards extension 100 has no devices and 102 holds the one with MAC "000b82aabb01". I move them back to 100 in the same test, this time also passing firstName and lastName. That covers the optional fields and puts the shared fixture back the way it was, so other tests reading extension 100 are not disturbed by the order in which facts run. Whether the fixture is shared across tests still needs a look, but restoring it costs nothing.

For outbound rules, `GetOutboundRules/` should return a single rule named "Local". For the line forward, calling `UpdateExternalLineForwardRule` on extension "10000" with DID "5552000", target "800" and type "Queue" should return true. The rule whose `Data` is "*2000" should then forward to `DestinationType.Queue` with internal number "800". I select that rule by its data string, not by position, so the test does not depend on the order of the rules. It also checks that the DID is matched to the right rule and not just to the first one.